The tubing-system error check code list ends at 1091, but the checks we now run need many more codes: indoor capacity ratios, height differences between outdoor and indoor units, FS piping limits, all-outdoor-air unit limits, linear control-valve lengths, capacity-ratio and total-length checks, and others. We also cannot refer to individual check items by their check number in a readable way. Every check needs its own code that doesn't collide with an existing one, and check items need stable names that carry their number. The documentation of the next free code must stay accurate.

The code enum in TubingSystemErrorCheck starts at トータル = 1001 and runs up to 最遠配管_最短配管_差分 = 1091. Its doc comment says codes are compared by number and that VB accepts duplicate enum values without complaint. It tells whoever adds a member to take 1092, the next free code below HideOffset, or 10023 above the 10020 group. Many checks we need have no member yet. Without a member they cannot be reported as distinct errors.

I'm adding the missing checks as one contiguous block starting at 1092. Each one gets the next number, from Iu_合計容量比 = 1092 through 室内機と室外機の高低差_実長 = 1185. Assigning numbers one by one in sequence is the simplest way to avoid collisions. VB will not catch a duplicate, and because codes are compared by number, a repeated value would make two checks indistinguishable with no error at all. After this block the comment has to say 1186 is the next free code. I leave the 10023 part alone because I'm not touching that group. HideOffset itself still needs a look: the comment places the free codes below it, so its value must be above 1185, or the new members would land in the hidden range.

The second need is naming check items by their check number. The obvious shortcut would be to add them to the same enum, but their numbers, 1004 through 1091, overlap codes that enum already uses. That would create exactly the silent duplicates the comment warns about. So the items go in a separate Integer enum, where overlapping numbers with the code enum are harmless because the two are never compared to each other. Each name ends in its number, for example Piping_Size_main1_1014. The suffix keeps the names readable and unique even where the descriptive part repeats, as with Re_L_L2 at both 1045 and 1046. Total_HP = 1004 is the one name without the suffix, and the summary says so. Numbers that have no item, such as 1038 and 1054 through 1058, are simply left out rather than filled with placeholders.

A few edge cases need care. Some new names differ only slightly, such as the L1 through L3 maximum and L1 and L2 minimum refrigerant levels, or the 実 and 相当 variants of the linear valve lengths. They need to map to the right checks, not just compile. Names with full-width characters, such as ＦＳコモンから下位分岐までの管台数制限, must be typed consistently wherever they are referenced. Any code that turns codes into messages, resources or master-data rows probably needs entries for 1092 through 1185 as well. I still have to check whether such a mapping falls back quietly for an unknown code.

Nothing else in this file has to change for the enums to compile. Callers that should raise the new errors or look up items by number will need updating separately, and I still need to find where they are.

A test should check that the code enum has no duplicate values: the count of distinct values from Enum.GetValues should equal the number of names. It should also check that the highest value below HideOffset is 1185, so the comment's 1186 stays true. For the item enum, it should check that every name except Total_HP ends in an underscore followed by its own numeric value, which would catch a mistyped suffix.